When a trim (yaoxian) object already exists but its zone (fenqu) object doesn't, building the zone throws a null reference. The code only attaches FurnitureInfo3D and registers it in the furniture list if the trim was new. The zone should get its own info component and list entry whenever the zone is newly created, regardless of the trim.

At the moment, CreateYaoXianGObj looks up fenQuGObj and creates a new GameObject when it is null. Whether FurnitureInfo3D gets added, and whether it goes into CHouse3D.FurnitureInfoList, is decided by isNewCreate, and that flag tracks the trim, not the zone. There is a comment admitting the problem. If the trim already existed and the zone is new, no component is added. The fallback GetComponent then returns null, so the assignment to yaoXianDto and the writes after it throw. The opposite case is also wrong: if the trim is new and the zone already exists, a second component would be added and the zone registered twice.

The fix is to record whether the zone is new right before the null check, while fenQuGObj still reflects what the lookup found. That local value should drive both the AddComponent call and the list registration. I'm not reusing isNewCreate or testing the component for null, because newness belongs to the zone itself. Tests should cover an existing trim with a missing zone (no exception, and exactly one list entry) and an existing zone (no duplicate component or list entry).